The pipeline's vessel shore-approach duration code still refers to the old termination enums. It compares the termination type against `TerminationType.ShoreApproach` and switches on `TerminationTypeSpecific.ShoreApproachBeach` and `ShoreApproachCliff`. Those names no longer match the termination vocabulary the pipeline now uses for its export and receiving ends. The comparisons and switch should use the current general and specific termination values. Shore-approach durations for beach and cliff landings must keep being looked up and summed for both ends.

Today the shore-approach duration calculation checks `Adapter.ExportEndTermination.TerminatonType` and `Adapter.ReceivingEndTermination.TerminatonType` independently against `TerminationType.ShoreApproach`. When both ends match, their durations add. Each matching end passes its `TerminatonSubType` to `GetVesselShoreApproachEnd_days`, which switches on `ShoreApproachBeach` and `ShoreApproachCliff` to pick the beach or cliff vessel-duration table. The termination vocabulary is being consolidated: a related vessel calculation now compares sub-types against `TerminationTypeSpecific.RiserSteelLazyWave` rather than a separate `TerminationSubType.Slwr`. So the general check here has to move to `TerminationTypeGeneral.ShoreApproach`. The specific cases become `ShoreApproachShelvingBeach` and `ShoreApproachCliffSeaWall`. I only rename the enum members. The table lookups, columns and units stay as they are, so computed durations should not change.

I could add an alias or a mapping layer from old names to new ones. That would just keep two vocabularies alive, so I reference the new members directly. The switch keeps only the two shore-approach cases it already has. Whatever it does today for other sub-types, such as a default, should stay as it is, though I want to confirm how it behaves for anything unexpected. Any other code still using the old names probably needs the same update, and I should check for it across the project.

A test should cover these cases:
- a shelving-beach termination at one end only, giving the beach table value;
- a cliff/sea-wall termination, giving the cliff table value;
- shore approaches at both ends, giving the sum of the two lookups;
- no shore approach at either end, giving zero.